Clicking a column header in the product lines grid of this form re-sorts the rows. For a line-item list, the order the user entered things should stay put, and an accidental header click should not shuffle the rows. The columns should not be sortable from their headers.

The helper Col builds every DataGridViewTextBoxColumn for this grid. It sets Name, HeaderText and Width. It makes only "Producto" fill the remaining width, and it right-aligns the other columns flagged right. It never touches SortMode, so each text column keeps its default of Automatic, and a header click sorts the rows by that column. For an editable list of line items, that reorders what the user typed. It probably also gets in the way of any code that treats row order as meaningful.

Since every column goes through Col, the simplest fix is to set SortMode to NotSortable there, next to the other basic properties. That avoids looping over Columns after the grid is built. It also means columns added later through Col get the same behaviour automatically. Any column created without Col would stay sortable, so I still need to check for those. Widths, fill and alignment stay as they are. A test should click a header, or call Sort through the header path, and confirm the row order does not change and no sort glyph shows.